The two-dimension code data panel no longer builds against the current LibUI validation API: the character-class options it passes when validating the encryption key and the separator symbol are not available there. Both fields should keep validating as required, length-bounded input without rejecting any characters, so the panel compiles and behaves as users expect.

The encryption key check calls LibUI.ValidateString with EnumValidateType.Custom and the separator symbol check uses EnumValidateType.AnyChar. Both pass required as true, take iMinLength and iMaxLength from the switch just above, and compare the result against EnumValidateResult.OK. Other panels are moving from Success to OK and from types like ASCII, Data or AlphaNumericSpaceToUpper to Half or None, so the validation enum has probably been cut down and these two members are probably gone. For these two fields I choose EnumValidateType.None over Half. A separator can reasonably be any symbol, and AnyChar already meant no character restriction. Half would probably add a half-width limit that neither field had before. For the encryption key, what Custom used to allow is unclear, so None keeps the check to presence and length and does not guess at a new rule.

The required flag, the length bounds, the tooltip strings and the error handling all stay the same. Only the character-class argument changes. Other panels in the project have already made the same migration. A test should check three things for each field: a value of arbitrary characters within the bounds passes, a value one character too short or too long fails, and an empty value fails.